The patrol scheduler can fail with a null reference when code reads the patrol schedule settings list or the site matrix list before anything has filled them. These lists should always be usable, empty at first, so that early reads or iteration do not crash the scheduler.

Right now m_patrolEnableSettings and m_siteMatrixList are declared without initializers, so they stay null until something assigns them. Any method that enumerates them, calls Count, or adds to them before that assignment throws a NullReferenceException. The neighbouring m_monObjList is already created with new List<MonStatusObj>(), which suggests the class intends these collections to start empty rather than null. I'll follow that pattern and give both fields an empty List at declaration. I prefer this to scattering null checks through every consumer, because consumers can then treat "empty" and "not loaded yet" the same way.

One edge case: code elsewhere that checks for null to mean "not loaded" would now see an empty list, so those checks probably need a look and may need to become Count checks. m_onlineSiteMatrixList is also left uninitialized and may have the same exposure, which is worth reviewing. A test should build the scheduler and access both lists before any load, and expect no exception and a count of zero.